GameParamUtil no longer compiles. The team enum has been reworked to GameDefine.ETEAM_TYPE, but AddCharacterDestroyCount still stores the team ID in the old type. The file also keeps a leftover SaveGameData alias. Both need updating so the utility builds again and keeps counting destroyed characters.

AddCharacterDestroyCount takes the pushing character's team from cPushChara.GetTeamID() and keeps it in a local typed as GameDefine.ETEAM_ID. The loop over lstCharas then uses that value to tell allies from enemies when it counts destroys. GetTeamID now appears to return GameDefine.ETEAM_TYPE, which the other callers also use with the renamed members eTEAM_A and eTEAM_B. So the local's declared type is stale and the assignment breaks the build.

The smallest fix is to change the local's type to ETEAM_TYPE. Casting to the old enum is not an option if it no longer exists, and either way it would keep two team types alive. The comparison in the loop should keep working as long as it compares the same enum, but that still needs a check.

The top-level alias SaveGameData = SaveData.SaveGameData probably points at a type that moved or is unused here, so I drop it. I still need to confirm nothing else in the file refers to it. A test should push a character and confirm destroy counts go to enemies, not to teammates.